When black balloons sit within range of each other, popping one sets off a chain in which the black balloons can trigger one another over and over. Each black balloon should pop its neighbours and apply its boost change only once per chain.

Right now the black case walks every object tagged "Baloon" and pops those other than itself that lie within 250 units. Only after that does it send ChangeBoost with 0.15 to the platform, call Free(), and destroy itself. Because Free() comes last, a neighbouring black balloon that gets popped during the loop can reach back into this one before it is marked. So the chain can loop between black balloons, which probably means repeated boost changes or runaway recursion.

I want to mark the balloon before it touches anything else. At the top of the case, if the balloon is already marked I'll break out at once, and otherwise I'll call Free(). The comment says Free marks each black balloon, and I'm relying on the _changeBoost flag for that, so I still need to confirm that Free really sets it. Once a balloon has been freed, for example through a cut rope, it may be destroyed, so the rope code that messages it needs a check that it still exists.

A test should place two or three black balloons in range, pop one, and check that every balloon pops and that ChangeBoost is sent exactly once per black balloon.